Two bugs in the module configuration and readiness code. First, when the configuration protocols for sensors, spray nozzles and pressurizing pumps are built, a single component that has to be switched off turns every later component in the same loop into a disconnect as well. Only the component being switched off should be sent as off; the rest should get the connect value the caller asked for. Second, the readiness check treats the flow, mass and pressure sensors as OK when they are not released, which is backwards from the nozzle and pump checks. Both bugs can leave the machine in the wrong state.

The three protocol-building loops work the same way. Each one filters the component list to the items that need a message. That is either a component being measured or commanded whose Inicializado differs from Conectar (or every such component when ConfigurarTodos is set), or a component that is no longer measured or commanded but is still initialized. Inside each loop, when the second case shows up, the code assigns false to Conectar itself. Conectar is the loop's own parameter, so that assignment persists. Every sensor, nozzle or pump that comes after it is then sent with false, even ones the caller wanted connected. The existing comments already admit this, so the cause is clear: a per-item decision is being written into shared state.

My fix is a local boolean for each iteration. It starts as Conectar and is forced to false only for the component being switched off. That local goes to ProtocoloConfiguracao in place of Conectar, and I do this in all three loops. I considered resetting Conectar back after each call, but that keeps the mutation and depends on the order of statements. A fresh local is clearer and cannot leak into the next iteration. I also leave the Where filter alone. It is evaluated lazily and reads Conectar through its closure, so the mutation also changed which later items it let through; with the local in place it always sees the original Conectar.

For the readiness check, fluxoOk, massaOk and pressaoOk are each computed as Liberado == false, while bombaOk uses Liberado ?? false. So a released sensor counts as not OK, and an unreleased one counts as OK. I switch the three comparisons to == true, which gives them the same sense as the pump check. A missing sensor still yields false through the null-conditional. The existing comment says the ID lookup further down fails on null for a missing sensor. That path is unchanged, so I am not claiming to fix it, and I update the comment only to describe the corrected sense. I should also look at the callers of this check, in case anything was written to compensate for the inverted result.

Mixed lists are the edge cases that matter for the loops. Suppose the order is: a sensor being switched off, then a measured sensor with Conectar true. The second one must now be sent as connect. If the switch-off item is the last one, behaviour does not change. When Conectar is already false, the local is false either way, so nothing changes there either. The pump loop adds every protocol that ProtocoloConfiguracao returns for the pump, so each of those entries must carry that pump's own value and not a leaked one.

Nothing else in this file needs to change for the loops, because the callers pass Conectar by value. Whether any other code depended on the cascading false is something I still need to check by searching for callers of these methods.

Tests should build a list where a component to be switched off comes before one that should be connected, with Conectar true. They should then check that each item's ProtocoloConfiguracao receives the expected flag, with a case like that for sensors, nozzles and pumps. For readiness, the tests should check that released flow, mass and pressure sensors count as OK, unreleased ones count as not OK, and that the result matches the pump check.